When receiving cylinders from a vendor, a scan whose barcode is already on another row should be flagged as a duplicate. Today that "same barcode, different row" check is written out twice in the scan handling, and one copy is evaluated early, before the search result is handled, and held until much later. The two copies can drift apart, and the early snapshot may not reflect the rows as they are when the duplicate decision is made. I want a single, consistent duplicate rule, applied at the moment each decision is taken, with no change to what counts as a duplicate.

After awaiting SearchCylindersByManufacturer, the method immediately takes the lock on mScannedLinesLock and stores in scannedViewModel the first entry in mScanViewModels whose Barcode matches viewModel.Barcode and whose Id differs from viewModel.Id. That value is only consulted in a later else-if branch, where a non-null result fails the scan with ErrorType set to Duplicate. Separately, in the branch where the search returns a cylinder, the same lock-and-FirstOrDefault expression is written out again, this time keyed on searchResult.Value[0].Barcode. So the rule exists in two places, and the first copy is a snapshot taken well before it is used. Anything that changes mScanViewModels between the snapshot and that branch, such as another lookup finishing on a background task and calling _UpsertScanViewModel, would probably not be seen by it.

I'll put the query in one private helper that takes a barcode and the Id to exclude, locks mScannedLinesLock, and returns the first match in mScanViewModels, shown or not. The found-cylinder branch calls it with the search result's barcode, and the else-if calls it directly with viewModel.Barcode, so the early snapshot and its local variable go away. I'm keeping the two different barcode sources on purpose, since that is what each branch checked before. The helper keeps the exact predicate, Barcode.Matches plus the Id exclusion, so a row being reprocessed never matches itself and matching stays the same.

Tests should cover a barcode that isn't on file being scanned on two rows, with the second flagged Duplicate, and the same row being reprocessed without being flagged. They should also cover a found cylinder whose barcode already sits on another row, and check that a matching row that isn't displayed still counts as a duplicate.